The backup and restore code names the backup type (one client, several clients, system database) in two inconsistent ways. The shared backup-type enumeration uses names that read awkwardly next to each other, and the backup execution view model compares against a separate local set of values. I want one consistent naming of the backup types, used everywhere through the shared enumeration. Backup and restore must behave exactly as before, and backup files that already exist must still restore correctly.

The backup utility branches on the backup type in many places. It decides the window opacity before and after a job, and whether a client list must be present. It chooses whether to write the application or the system database version element into the XML. On restore it decides whether to switch the client connection string per client, whether to upgrade the target schema before the transaction, how to insert the Fibu chart of accounts into the period master, which client number to use, and whether to write the client record and memo back. It also picks the display text for the backup info. Every one of these checks refers to members of AALStrukDatensicherungErstellen.AALEnumDatensicherungArt: Mandant, MandantMehrere and SystemDB.

The enumeration's members are being renamed to EinMandant, MehrereMandant and SystemDatenbank. These names describe the three cases more clearly and read as a consistent set. This file then no longer compiles against the old names, so every reference has to follow. The execution view model has a similar problem of its own. It compares its StartDatensicherungErstellenAngaben and StartDatensicherungZurueckHolenAngaben against DatenSicherungsArt.Mandant and DatenSicherungsArt.System, which is probably a parallel set of constants holding the same numbers. Keeping two definitions of the same concept invites drift, so I am pointing those comparisons at the shared enumeration with an int cast, the same way the utility already does.

I am deliberately not changing the numeric values, only the names. The backup type is written into the backup XML as an integer through DatenSicherungsArt.ToString(), and the restore compares that stored integer against the enum cast to int. An existing comment notes that a multi-client backup is "SicherungsArt == 20". If any value moved, older backup files would be read as the wrong type. That would silently route a multi-client restore through the single-client path, or skip the system-version handling entirely. For the same reason I am not replacing the int field on the structs with the enum type. That would ripple further than a rename needs to and gains nothing here.

I also want to keep every branch's logic the same, with only the member name changing. The not-equal-to-system checks stay not-equal checks, and the multi-client-only paths stay guarded by the multi-client value. The single-client-only period handling in the module selection stays tied to the single-client value. One comment inside the restore still says "SystemDB". It is harmless, but I may update it so it does not point at a name that no longer exists.

Other places that reference the old member names, or the view model's old local constants, will need a look: the dialogs that start a backup, code that fills DatenSicherungsArt, and any resource or display mapping. If the local constant set is no longer used anywhere, it can probably go. Before removing it I need to confirm it is not referenced elsewhere.

A test should pin the three enum values to their existing integers, so a future rename cannot shift them. It should restore a backup file containing the stored multi-client value and check that the per-client connection switch and the client record write-back happen. A system-type backup should produce a SystemDatenbankVersion element and no ApplikationDatenbankVersion element. In the view model, the client progress bar should become visible only for the single-client type, and the system type should set the client progress maximum to zero, as it does now.